The quantity dialog in the POS crashes when the quantity box holds a non-integer value, such as a weight or fractional amount like "1.5". Pressing the plus or minus button then throws an error instead of stepping the value. The buttons should step any decimal quantity up or down by one and still never go below zero. Separately, painting the header divider should not leak a pen each time it redraws.

The plus and minus handlers parse txtnum.Text with Convert.ToInt32, which throws a FormatException on anything that is not a plain integer, such as "1.5". Quantities here can probably be fractional, so the dialog falls over as soon as someone presses plus or minus with such a value in the box. The project already has Utility.Utils.TryDecimal, and I'll use it rather than adding a TryParse at each call site; it probably falls back to 0 on bad input instead of throwing, so I still need to check what it returns for empty or garbage text. The decrement keeps its existing guard, result minus one below zero means return, so 0.5 stays put while 1 drops to 0, and the note that the OK button refuses 0 still holds. Adding one to a decimal may change how the number is written, for example trailing zeros, so I want to look at that.

In panelEx1_Paint a new Pen is created on every repaint and never disposed. I'll wrap it in a using block and keep the same colour and the line at y 44. Tests should cover stepping "1.5" in both directions, the zero floor, and junk text.